The mobile label editor no longer builds cleanly against the updated shared rendering and label-definition libraries. In the editor surface's thumbnail code, type names are ambiguous, the scale transform is built in a way that probably no longer fits the renderer API, and many usings are unused. The thumbnail is also rendered with the wrong draw modes: the label background uses the editor mode and the entities use the hit-test mode, so the thumbnail does not match the printed label. I want this file to compile again and the thumbnail to look like the printed label.

The thumbnail routine works out a `rescaleFactor` from the thumbnail height and the label width. It pushes a `ScaleTransform` onto the drawing context, with `ScaleX` and `ScaleY` set through an object initializer. It then calls `LabelRenderer.Render` with `DrawMode.Normal`. After that it walks the entities: preprinted graphics come first, the rest follow in ZOrder, and each one goes through its entity renderer with `DrawMode.Hit`, with `OverrideShowLinemodeLines` switched on. A pop at the end balances the push. Other files are being moved to the renamed library members at the same time, for example `LabelOutputOrientation.Landscape`/`Portrait` and `previousPosition:`, so this file has to follow the same libraries.

Hit mode is for hit-testing, not for producing an image, so the entities should render in `DrawMode.Print`. The label itself should render in `DrawMode.Preview`. The thumbnail then shows what will print, and not the editor's on-screen mode.

For the transform I will use the four-argument `ScaleTransform(rescaleFactor, rescaleFactor, 0, 0)` constructor. The initializer form probably no longer fits the renderer's transform type, so I won't keep it. Passing an explicit 0,0 centre keeps scaling anchored at the origin, which is probably what the initializer form gave by default.

On the usings, several namespaces (pages, view models, printer services, the parts DB repo, SPLM) are not referenced here any more, and I'll drop them. Both `IShape` and `Region` probably resolve to more than one type among the remaining imports. I'll pin them with aliases, `PE.LabelEditor.Mobile.Shapes.IShape` and `CymeNia.UDF.Region`, which are the same aliases the sibling editor files use. I need to check that nothing still in this file depended on a removed namespace.

Some things must stay the same: the preprinted-first ordering, the line-mode override, and the push and pop pairing around the transform. A test should render a thumbnail for a label with a known width and check three things: the scale matches thumbnail height over label width, there is no origin shift, and entity output matches a print render. No hit-test visuals should appear.